When no bridge can be connected, Configure still carries on: after the connection error it keeps sending CAN commands and adds further step messages to the status box. The status should show only why no bridge was connected. Separately, a serial number with leading spaces is rejected even though it should be treated the same as its trimmed form.

Connect writes any failure to txtStatus and returns normally. The check on ZygoCanBridge.Instance.IsConnected only guards starting the LSS service, so the run continues with "CAN set state all nodes (pre-operational)." and the steps after it against a bridge that is not there. The simplest fix is to return from the else branch. Wrapping every later step in the connected check would spread the condition through the method, and changing Connect to throw would affect its other callers, so an early return fits better. The comment above the check then needs to say that the run stops there. The test ConfigureSaysWhyNoBridgeWasConnected should move from StartsWith to Equal, so it fails if anything is written to the status after the error.

In the serial check, the length and letter checks use serial2, the trimmed string, but the three uint.Parse calls take their substrings from serial. With leading spaces the digit fields land in the wrong place and the parse fails. Reading them from serial2 fixes this. Because the length check is on serial2 itself, it still protects the substrings. A test should accept a valid serial with leading and trailing spaces, and variable should come from the trimmed positions 4 and 5. The comment that describes this bug should go.